The canvas placement in the shape drawing code uses a local vector named `c2`, and its comment refers to it by that name. The name says nothing about what the value is. It should be renamed so the comment and the code say plainly that it is the canvas origin. This makes the offset logic easier to follow.

Right now the drawing code clones `pos` into `min` and adds `result.X` and `result.Y`. It then takes `c2 = pos - min` and passes `c2.x` and `c2.y` to `canvas.SetOrigin`. Because `result` holds the local minimum, that value is minus the minimum, which puts the body origin inside the canvas. It is really the canvas origin, but the name `c2` hides that, and the comment has to repeat the opaque name. I'll rename it to `origin` and update the comment to match. I won't inline the subtraction into the `SetOrigin` call, because the named value documents intent better.

This is only a rename. The arithmetic, `canvas.SetXY(pos)` and the rotation assignment stay exactly as they are, so the rendering shouldn't change. Several other files get similar clean-up renames in the same pass. A test, if there is one, only needs to confirm that the canvas origin still equals `pos - min` for a shape with a non-zero local minimum.